The napkin ring design card shows action buttons for copying the suite, copying a member as plain geometry, detaching and deleting, but there is no handler in the view model that runs them. They need to behave the way the other part-set templates do. The unsaved-edit readiness prompt comes first. Copy-geometry and detach are refused with the freeze reason when one applies. Detach and delete are confirmed, and an open edit on that set is closed first. The tree, preview, card and dimensions refresh afterwards, and failures show as a status message instead of escaping.

Today this part of the view model already has `EnsureNapkinRingReadyAsync`, which asks whether to continue or revert when the open napkin ring edit cannot output. It also has a multi-suite delete loop that asks about each suite through `DeskPlateDialog.AskAsync`, and it confirms the identity of an open edit. There is no per-card action handler. The card's buttons have nothing of their own to call that runs the gate, performs the session operation and then refreshes. The headphone stand and stencil cards each have such a handler, built from the same pieces, so I will write the napkin ring one in the same shape rather than invent a new pattern.

The handler takes the action string, the card's instance and the clicked item id. It calls the readiness gate first and passes an action label that fits the prompt: the napkin ring delete text for "delete", the shared detach-confirm text for "detach", and the desk plate copy text otherwise. If the gate says no, nothing happens. One subtle point is that the gate can revert the edit or close the session, so the instance the card captured may be stale. I re-read the set from `_session.PartSets` by instance id and fall back to the card's copy if it is no longer listed. All later work uses that fresh instance.

For the actions themselves:
- Copy asks the session for the next part-set name based on the napkin ring default name, selects the copy's first output and reports it.
- Copy-geometry and detach both check `NapkinRingFreezeBlock` first. When it returns a reason, that text becomes the status and the action stops.
- Detach asks for confirmation with the napkin ring body and its detach details. It closes the edit if it is on this set before calling `DetachPartSetAsync`, so the edit is never left pointing at a set that no longer exists.
- Delete does the same with its own title, body and details. It then clears the design selection, because the selected items are gone.

The refreshes of the tree, preview, item card and viewport dimensions run only after an action completes. Every early return skips them, matching the stencil handler.

For errors, `PartSetBlockedException` becomes status text through `PartSetBlockText`. The three expected failure types, `InvalidOperationException`, `InvalidDataException` and `ArgumentException`, become the generic operation-failed status. Anything else still propagates, which is deliberate.

`AskAsync` is being called across the templates with an explicit extra-buttons collection, usually `[]`, right after the confirm label. The other card handlers are being moved to that form, and `SetCadDisplayStatus` calls are losing their named flags. I pass `[]` in the new calls and switch the existing bulk-delete call in this file from the named `details:` argument to positional `[]` plus details, so it matches what the other call sites now do. The remaining template files probably need the same pass, and I still need to check them.

Tests should cover these cases:
- Declining the readiness prompt leaves the session untouched.
- A freeze reason blocks copy-geometry and detach, shows that text, and causes no session change or refresh.
- Detach and delete close an open edit on the same set but leave an edit on a different set alone.
- Delete clears the selection.
- Declining either confirmation changes nothing.
- After a revert inside the gate, the action uses the session's current instance.
- A blocked-part-set exception shows its block text instead of throwing.